Two problems with CAT windows. In a CAT file view, which has no instrument behind it, the FREQ, TRACE, MEAS, LIMIT, MODE, SYS and Preset keys are still enabled, although their panels can only send to an instrument. Those keys should be off in a file view and stay on in a live window. Also, importing a saved state into a live CAT window should send it to the instrument, and the window should then show the imported settings.

Today `UpdateKeyPad` in the CAT module turns off the unsupported keys and sets the seven CAT-panel keys (freq, trace, meas, limit, MODE, sys, Preset) to enabled with no condition. A file view opens with handle 0. Every panel behind those keys only writes to the instrument, so in a file view they open panels that cannot do anything. I could guard each panel against handle 0, but turning the keys off is simpler and tells the user more clearly that nothing is there. So each key's enabled state becomes `handle != 0`, and the doc comment says the panels only send to the instrument.

For import, the AM module currently writes the `mmemory:load` command itself, with the index, the file name and the base64 bytes. I want that send to live in the shared HyModule base, so AM and CAT both use it. Then CAT's `ImportFile` keeps its handle-0 branch, which reads a state file of mode code 5, and the connected case falls through to the base send. I still need to check that CAT's body really defers to the base and that the base now does the write.

The tests should cover two things. First, after importing a state into a live window, the instrument log has an entry starting with "mmemory:load 0,<name>," and the window's start frequency follows the instrument back to the saved value. Second, a file view's keypad has all seven keys off, while a live window still has freq on.